The calculator screen in the settings area gives wrong answers in three cases. Mixed addition and subtraction comes out wrong: 10 − 2 + 3 shows 5 when it should show 11. Any result shows "0" whenever the last operand typed was all zeros, even when the expression has a different value. On devices whose locale uses a comma as the decimal separator, decimal numbers can be misread or come out garbled between steps. The calculator should follow normal left-to-right subtraction semantics, show the real result, and behave the same in every locale.

Right now the evaluation reduces the token list one operator at a time over the whole list: ÷, then ×, then +, then −. Because addition is reduced before subtraction, 10 − 2 + 3 becomes 10 − (2 + 3) = 5. The existing comment even records that outcome. Swapping the last two passes so − runs before + fixes that case. a − b + c becomes (a − b) + c, which is correct, and pure addition chains don't care about order. I'm not reworking this into a true left-to-right evaluator, because the per-operator CalculateResult pass structure is what the code is built around. Note that ÷ still runs before ×, but a ÷ b × c and a × b ÷ c do not have the same kind of issue. I should check whether CalculateResult processes occurrences left to right, but that's outside this fix. The leading-minus branch (index == 0 with "-") now runs before addition, which is still fine.

The display check also includes `!Result.All(x => x.Equals('0'))`. That forces "0" whenever the current operand string is all zeros, so an expression ending in "+ 0" shows 0 instead of the sum. I'll drop that condition and fall back to "0" only when the single remaining item is null or empty.

The intermediate values are written back into the list with result.ToString() and parsed again with Convert.ToDouble, both using the current culture. Under a comma-decimal locale, "2.5" typed by the user may not parse as intended, and an intermediate "2,5" gets reinserted and then misread on the next pass. Using CultureInfo.InvariantCulture for both the parse and the format keeps the round-trip consistent. I need to confirm there's a `using System.Globalization`, and check whether the input side always produces '.' as the decimal separator.

Tests should pin down these cases: 10 − 2 + 3 = 11, 5 + 0 = 5, a leading negative like −4 + 6 = 2, and decimal chains such as 1.5 × 2 + 0.5 producing "3.5" under a culture like de-DE.